The home scene the host builds for tests and headless runs can't carry the building tests. It has no world camera, so tapping a structure has nothing to focus and the player never gets control of the camera. Building bodies have no status indicator, so a tapped building has nothing to show. The store has badges but no category tabs, so opening it on a category such as Buildings doesn't switch anything. The home scene needs all three, wired up the way the game expects, so buying, upgrading, moving and tapping buildings can run end to end.

Today the home setup creates the `HomeSiteManager` as a bare root and leaves its `WorldCamera` unset. The building prefab is only a physical object with no indicator on it. `StoreUIManager` gets a four-slot `StoreBadgeList` and nothing else. The new building tests call `SelectStructure` on a building's body, wait a second, and read a `HomeStatusIndicator` from that body. They also call `OpenStoreUI(StoreData.StoreCategory.Buildings)` and click items in `storeButtonList`. None of that can work against the scene as it stands.

For the camera, I make a `WorldCamera` root, tag it "MainCamera" and give it a real `Camera` component. That way anything that looks up the main camera finds this one, and I assign it to `homeSiteManager.WorldCamera`. Focusing the camera isn't enough on its own, though. The player is normally handed the camera when the zoom animator enters its zoom state, and nothing in this host reaches that state. I add a small component on the camera that waits a fixed time and then calls `ZoomStateHandler.OnStateEnter` itself. The delay is the host's choice, like `NarrativeSeconds`, so I keep it as a public constant next to that one, at one second. I could call the handler at once instead, but the intro normally takes some time. Timing it keeps the order of events closer to what the game does, and the tests already run frames anyway.

The status indicator goes onto `StandardBuildingPhysicalObjectPrefab` itself, because the body sets up the indicator with its building when it is spawned. I pass the indicator through `StandInScenes.FillPlaceholders` so its serialized object fields aren't null when it starts. The pawn prefab doesn't need one.

For the store I build one `Toggle` child per category and put them in `StoreTapList`. There are six, in the categories' order: buildings, defense, attack, people, treasure, shield. Each toggle's `onValueChanged` is wired to the matching `On…TapClick`, passing the bool through. The order matters, because `OpenStoreUI` probably picks a tab by category index. A mismatch would quietly open the wrong tab, so I keep the callbacks in an array and map over it rather than writing six separate blocks. The badge list stays at four, since only four tabs show a badge. I need `System.Linq` for the mapping.

The tests should check a few things. A building bought from the store can be previewed at a valid spot, accepted, paid for and built. Tapping a building gives back a non-null indicator after the camera has focused. The store opens on the buildings category with its item buttons active. It is also worth adding a `Server` accessor on the test run, so the tests can check which commands the server answered.